In the API config validation, the flag that records whether any backend URL was entered is named `totalError`. That name suggests the opposite of what the flag means and misleads anyone reading `IsValid`. The flag should be renamed to describe its real meaning, and validation behaviour must not change.

`IsValid` loops over `Urls`. Whenever an entry has a backend URL, it sets `totalError` to true and then checks whether that URL ends with "/". After the loop, `if (!totalError)` fails validation with the message asking for a backend URL for at least one application. So the flag is true when something was supplied, and the name "totalError" reads as the reverse. The comments already have to explain that it marks a backend URL as given. I'm renaming it to `hasBackUrl` so the final check reads naturally as "no back URL, so fail".

This is a pure rename. The declaration, the assignment inside the loop and the final condition change together. The messages and the order of the checks stay as they are. The variable is local, so nothing outside this method is affected. Edge cases stay covered, including a null or empty `Urls`, which still ends in the error. Existing tests should still confirm three things: a trailing slash fails, no backend URLs fail, and a valid URL passes.